The OpcUaConfigController file imports several namespaces it does not use, and some of them probably no longer exist after the service projects were reorganised. This likely keeps the API project from compiling cleanly. The controller should build against the current project layout with no behaviour change.

Right now the controller file imports Evritor.Data.Logging at the top. Inside the namespace block it imports Evritor.Reviewer.Services.Filters, Services.Readers and Services.Abstracts. Other files in the same clean-up are also dropping stale imports, such as Data.Brick, Context and Services.Features. So these four are probably leftovers from an older layout, and they either fail to resolve or just add noise. The controller still needs Services.Interfaces for its injected service interfaces, so that import stays. The other Reviewer imports, like OpcUa.Interfaces, Api.Models and Data, also stay.

I would rather drop the imports than bring back empty namespaces to satisfy them. Nothing in the controller body should change. I still need to check that no type in the file came only from the removed namespaces, so a clean build is the real test. The indentation of the kept Services.Interfaces line comes out uneven. That is only cosmetic, but I should tidy it.